The business-logic and data-source library these view models build against has been moved from the TORTERIO namespace to ISH. The data source type is now ISHDataSource under ISH.XMLStructure, and the helpers such as FMCommon now live under ISH.BLL. The logbook (Fahrtenbuch) view model still imports TORTERIO, takes a TORTERIODataSource in its constructor and calls TORTERIO.BLL.FMCommon, so it no longer compiles against the renamed library. It should build and behave exactly as before, only against ISH.

FahrtenbuchViewModel imports TORTERIO and receives its data source as TORTERIO.XMLStructure.TORTERIODataSource in the constructor. When it loads the logbook rows, it converts DATUM_VON, DATUM_BIS and DATUM_EINTRAG to "dd.MM.yyyy HH:mm" strings through TORTERIO.BLL.FMCommon.FromX14Date. It also computes GEFAHRENE_KILOMETER as the difference between each row's KILOMETER and the previous row's value. The library behind these names now lives under ISH, with the data source renamed to ISHDataSource. The sibling view models (DocumentViewer, Terminkalender, NewFahrtenbuchEintrag, Summary) are being moved to the same ISH names.

I am keeping the fix to a straight rename: the import, the constructor parameter type and the three FromX14Date calls. I could add a namespace alias so TORTERIO keeps resolving, but that would leave this file out of step with its siblings, which use the ISH names directly. I am also keeping the fully qualified ISH.BLL.FMCommon calls instead of adding an ISH.BLL import, so the line structure stays as it is.

The kilometre computation and its dependence on the row order returned by SelectFahrtenbuch stay as they are. The constructor keeps the same parameter order, so the container should still resolve it, as long as ISHDataSource is what gets registered. That registration probably needs a look, along with any remaining TORTERIO references in other files. A test should confirm that the view model resolves with an ISHDataSource, and that the formatted date columns and GEFAHRENE_KILOMETER produce the same values as before the rename.